When the signing-materials push fails with an exception, nothing tells the operator. The loading overlay may stay on screen, no message appears, and nothing is logged, so staff cannot tell that the push failed or why. Separately, after a step completes, the page forwards the WCBSMS text from the business-info lookup to its host. That step crashes when the result table is empty, when the value is not a string, or when the host never set a message callback. I want push failures logged, the overlay cleared and an error shown. The completion notice should simply be skipped when there is nothing to send.

At the moment the click handler starts three fire-and-forget tasks: ShowLoading, PushSignMaterials and HideLoading. The surrounding comment says PushSignMaterials hides the overlay itself when it finishes or fails early. An unhandled exception inside it, though, ends up in an unobserved faulted task. The outer try/catch never sees it, because the task is never awaited. So the user gets no feedback, and the overlay's state depends on whichever task happens to run last.

I'd rather not await the push here. The handler is deliberately fire-and-forget, and the three tasks are not ordered, so I keep that structure. I attach a continuation to the push task that runs only when it faults, using OnlyOnFaulted. Because of that option, t.Exception is never null inside the continuation. I take GetBaseException so I log and display the real error rather than the AggregateException wrapper. I write the full text to MyLog. Then, through Dispatcher.BeginInvoke, I hide _loading and show an error through MessageHelper with the message text. BeginInvoke is needed because the continuation runs on a pool thread. The separate HideLoading task stays as it is. Hiding an overlay that is already hidden is harmless.

The second problem shows up in three places: inside the Dispatcher callbacks that handle ywxxTable.Result. Each does a hard cast of table.Rows[0]["WCBSMS"] and calls sendMessage directly. The existing comments even state the assumptions: a host-assigned delegate and at least one row with a string. If DeserializeObject gives null, or the table has zero rows, or the cell is DBNull, or sendMessage is unassigned, the callback throws on the UI thread. I make all three sites do the same thing. They read the value with an "as string" only when the table is non-null and has rows. They invoke sendMessage with ?.Invoke only when the value is non-null, and I update the comments to say that a missing value sends nothing. Leaving out the notice is better than crashing, because it is only a completion signal to the host.

Tests should cover the following. A push that throws should log the error, hide the overlay, and show the error message exactly once. A successful push should show no error. For the WCBSMS forwarding, an empty table, a DBNull cell, and a null sendMessage should each complete without an exception and without a call. A populated string should still reach the delegate. It is probably worth checking whether other call sites use the same unchecked Rows[0] pattern.